Reopening a card within a second of dismissing it keeps the old scroll position instead of starting at the top. Asking for an unknown card name while a panel is still closing leaves that panel stuck on screen. Both should behave as if the earlier dismissal had finished.

In PresentCardsWithImage, StopAllCoroutines cancels any HidePanel still waiting from an earlier DismissCard, so a quick reopen is not switched off under the user. That cancels everything HidePanel would have done. Judging by the symptom, that probably includes putting the scrollbar back at the top, so scroll.value keeps whatever the last card left. It also hurts the default branch: an unknown name stops the pending hide and changes nothing else, leaving an active panel while LevelManager.isShowingCard says no card is shown.

I'll set scroll.value to 1 right after StopAllCoroutines, before the switch, so every path starts at the top. In default, if panel.activeSelf is true and isShowingCard is false, I restart HidePanel. The fresh coroutine waits its full delay again rather than the time that was left, which is acceptable. An unknown name while a card is really shown must leave it alone. The test should check the scroll reset, that a shown card survives an unknown name, and that a closing panel still hides.